The time-staggered surcharge (prefix B, C or D, counted from the contact date) sometimes comes out one tier too late. It depends on what time of day the service and the contact date carry. A service on the 4th, 14th or 35th calendar day after contact can slip into the next tier or get the "35-Kalendertage-Frist verstrichen" message. Limits should count whole calendar days, as billing rules require.

Right now the prefix is picked by subtracting `schein.DatumKontaktAufnahmeZALVINIA4115.Value` from `leistung.Date` and comparing `TotalDays` against 4, 14 and 35. That subtraction uses the full DateTime values, so any time-of-day part leaks into the result. If the contact was logged in the morning and the service in the afternoon of day 4, `TotalDays` is something like 4.3. That fails `<= 4` and yields C instead of B. The same happens at 14 and 35, where a value just over 35 wrongly triggers the no-surcharge message. The user message in the code speaks of a "35-Kalendertage-Frist", so the limits are meant as calendar days and fractional days are simply wrong here.

I'll truncate both operands with `.Date` before subtracting, in all four comparisons. That way `TotalDays` is always a whole number and the existing `<=` limits work as the comment describes. Comparing `TotalDays` against values like 4.999 instead would be fragile. It would also still misjudge cases where the service time is earlier in the day than the contact time. Tests should pin down exact boundaries with different times of day. Day 4 should give B, day 5 C, day 14 C, day 15 D, day 35 D and day 36 the message, including a late-evening service against an early-morning contact and the reverse.